The coop code reads teammates' state flags as bare numbers (1, 2, 32, 64, 128) in several places, and comments explain what each bit means. This is easy to misread, and the meanings can drift apart between files. Each flag should be referred to by a readable name, so the intent is obvious and stays consistent.

This file builds the list of bodies and marks one as Warded when bit 64 of p.State.Flags is set. The comment above it explains that 64 means a teammate being revived. The same bit is tested elsewhere for the reviving marker. Bits 1, 2, 32 and 128 are also scattered across the avatar, bat targeting and revive/respawn code, and only some of those places carry a comment to say what the number stands for. Nothing ties those numbers together, so a change to one bit's meaning would have to be found by hand.

I'm giving each bit a named member on CoopPlayerState (Grounded, Sliding, AirJumped, Reviving, InMenu) and testing against those names everywhere, rather than adding local helper properties in each file. The bit values must stay exactly the same, because the flags come from teammates' reported state. Comments that only restated the number can be shortened. Behavior should not change. A test should check that each named flag equals its old value and that the Warded and grounded checks give the same results as before.